Opening the login window more than once, or closing and reopening this login panel, makes the win-login success handler run several times per successful login. Each login success should be handled exactly once, no matter how often the panel is shown or hidden.

Right now, in the branch where m_n8 is disabled and "UI_Login_win" is opened, the panel calls EventDispatcher.AddEventListener for Events.WinLoginEvents.LOGIN_SUCCESS with onWinLoginSuccess. Nothing ever removes that subscription. The teardown method already removes the onClick handler, the LoginSuccess185 listener and the LoginRet listener, but it leaves this one in place. So each time that path runs, another copy of the handler is stacked up. The handler also stays alive after the panel is closed, probably pointing at a disposed view.

I'm fixing it in two places. In the teardown I add a matching RemoveEventListener next to the others. Just before the AddEventListener call I also remove the listener first, so that running the path twice without a teardown in between can't register it twice. This relies on remove being a harmless no-op when nothing is registered, and I should still check that in EventDispatcher. A test should fire LOGIN_SUCCESS after repeated open and close cycles and confirm onWinLoginSuccess runs once, and not at all after teardown.